The marshaler for ToneOperatorInterface, like the ones for ToolTab, ToolItem and the other tool wrappers, carries redundant casts in MarshalManagedToNative and MarshalNativeToManaged. They add noise and compiler/analyzer hints. The marshalers should read cleanly and behave exactly as before.

Today MarshalManagedToNative casts the result of ToneOperatorInterface.__ConvertToUnmanaged to void* before choosing between it and IntPtr.Zero.ToPointer(). That result is probably already a native pointer, so it converts implicitly to void*. The conditional then resolves to void* without help, and the outer IntPtr cast stays. MarshalNativeToManaged casts both arms of its conditional to object. But a new ToneOperatorInterface and null already share that class type, and the value widens to object on return. So I drop both cast sets and keep the expressions otherwise as they are. I don't restructure them into if/else, to keep the edit small.

Behavior must not move. A null managed object still yields IntPtr.Zero. A zero IntPtr still yields null. The wrapper is still built with owning false, as the comment says. I make the same edit in the sibling tool marshalers so they stay consistent. A test should pin down those null/zero cases and a round trip that keeps the native pointer.